When an enemy stops on a trap area to set a trap, it only plays its generic idle animation and makes no sound. The player gets no real sign that a trap is being laid. The enemy should play the trap's own creation animation and say its set-trap voice line, so setting a trap reads as a deliberate action.

Right now SetTrapEvent stores the TrapAreaObject, starts the event through eventManager and disables the AI. It then plays settingdata.data.idle with a 0.2f fade and hooks OnEnd to AnimationComplate, which is where the trap gets made. The idle clip belongs to the enemy, not the trap, so every trap looks the same while it is being set. Each trap area already carries its TrapData through tao.data.trapData, and that data has trapCreateAnim. So I'll play tao.data.trapData.trapCreateAnim instead of the idle clip. I'll keep the same fade and keep the OnEnd hook, so the trap still appears when the clip finishes. Right before that I'll call PlaySetTrap on the EnemyVoiceManager singleton. I still need to check that PlaySetTrap exists there. The summary comment should describe the new behaviour.

One edge case is a TrapData with no create clip assigned. That probably needs a look, because if nothing plays, OnEnd never fires and the enemy stays stuck with its AI off. A test should check several things: after CreateTrapAction runs, the AI is disabled and the current Animancer clip is the trap's trapCreateAnim; once the clip has had time to end, the trap is set under the trap root and the AI is enabled again.